The `Technology` enum members are named inconsistently, and the code reaches the same meaning through spellings like `Ut`, `UT`, `Conventional`, `Phased_Array`, `PhasedArray` and `Phasor`. Other enums have the same problem, for example `TransceiverMode.Pulse_Echo` and `SizingType.Tcg`. The values should have one descriptive, consistently cased name each, so the code is readable and every factory that picks a technology clearly refers to the same value.

In the conventional factory, `PulserVoltage` gets `Technology.Ut`, and `ContextGroupFactory` is built with `Technology.Ut` passed twice. That makes it a conventional group on conventional hardware. Elsewhere the same concept is written `Technology.UT` or `Technology.Conventional`, phased array appears as `Phased_Array` or `PhasedArray`, and full matrix capture appears as `Phasor`. The enum is being renamed to `ConventionalUltrasound`, `PhasedArrayUltrasound` and `FullMatrixCaptureUltrasound`, so every reference has to move with it or it stops compiling. Here that means replacing the three `Ut` references with `ConventionalUltrasound`. The arguments keep their positions, so the behavior stays the same.

I'm doing a straight rename rather than keeping old names as obsolete aliases. Aliases would keep the mix of spellings alive, and the point is to have one name per value. The phased-array factory, the context code that compares `GetGroupType` against the conventional value, and the group-quantity validation all need the same update. The related `TransceiverMode` and `SizingType` renames go in alongside. Serialized setups that store enum names may still need a look, in case a rename changes how they persist. A test should check that a conventional factory still produces conventional groups and that group-count validation still counts each technology correctly.